Updating payment details on the Android account screen has three gaps. When the update call fails, the loading overlay never goes away and the user gets no message. A 15-digit Amex number is never treated as a change, so it cannot be saved. And choosing an early month is refused based on the stored expiry year rather than the year just chosen, so a valid later-year January can't be picked. All three should behave sensibly.

Right now the update menu action shows the AndHUD overlay and starts OnUpdate inside Task.Run. Nothing awaits that task, so the catch for MaintenanceException around it never runs. The inner catch just rethrows into an unobserved task. A failed update therefore leaves the overlay spinning forever. I'll move the handling inside the task itself. A MaintenanceException goes to ShowMaintenanceActivity on the UI thread, and any other failure dismisses the HUD and toasts "Update failed" on the UI thread. Awaiting the task from the menu handler would be the other option, but that handler returns a bool synchronously, so handling the failure inside the task fits better. The month validator compares against _ccPaymentDetails.CardExpirationDate.Year, which is the stored year. It should parse ExpYearEditText.Text, which has already been checked as non-empty. The change detection accepts only exactly 16 digits and needs to accept 15 as well, for Amex.

The test should pin down each case. With the admin outage switched on, clicking update gives the failure toast and no lingering progress. The outage must be switched off in a finally block so later steps aren't affected. A 15-digit Amex number on its own saves successfully. With the current year chosen, January is refused with the SuggestCCMonth hint. Once a later year is picked, January is accepted. The held record should then read ************0005, AMEX, with expiry January 31 of that year.